In the Vorgang handlers, the local variables have vague names. EditVorgang and CanEditVorgang call the cast list of data rows "l", and OpenVorgangssuche calls the argument list it builds "list". "l" is easy to misread as the digit one, and neither name says what the value holds. The names should say what each value is, and behaviour must not change.

EditVorgang and CanEditVorgang both cast the incoming object to a List<DataRow>. EditVorgang reads the "ID" of the first row and passes it to executor.Value.Execute with "Vorgang". CanEditVorgang returns false for null or an empty list, and otherwise checks IsRechnungsVorgangsart on the first row's "#Vorgangsart". In both methods that list is called "l", and in expressions like l[0] the letter looks almost like 1. OpenVorgangssuche builds an ArrayList named "list" holding "Vorgang" and the objects, then passes its array to Execute with "Suche". "list" only repeats the type and says nothing about the contents.

I'll rename the row lists to "rows" and the ArrayList to "arguments", since it is exactly the argument array sent to the executor. I'm not replacing the ArrayList with a typed collection or merging the two casts into a helper. That would go beyond naming and could change how Execute receives its params. The renames are local to each method, so nothing outside needs to change, and existing tests for editing and search should pass unchanged.